When a for-loop declaration string ends in '-', 'D' or 'E', the code that rewrites it for display fails with an index-out-of-range exception instead of producing output. This happens because it peeks at the next character without checking that one exists. Such strings should be handled without crashing. A final character with nothing after it should simply be treated as having no special follower.

The loop walks `forLoopDeclareVar` one character at a time with index `j`. It copies each character into `retList` and then looks one ahead. A '-' followed by '5' skips the '5'. A collected "D" followed by ',' or an "E" followed by ';' clears `retList` and replaces it with the display text `_formulaExpreDisplayList[i]`. Each of these three checks reads `forLoopDeclareVar[j + 1]` unguarded. When the current character is the last one, that read goes past the end and throws. The '-' check always performs it when the character is '-'. The D and E checks only reach it after `retList.Last()` matches, so a trailing 'D' or 'E' triggers it too.

I'm adding `j + 1 < forLoopDeclareVar.Length` to each condition, just before the lookahead. Short-circuit evaluation then stops before the out-of-range read. When there is no next character the condition is false, and the ordinary path runs. I prefer this to catching the exception, and to stopping the loop one character early, because the final character still needs to be copied. Tests should cover strings ending in '-', 'D' and 'E' and confirm they don't throw. The existing "-5", "D," and "E;" substitutions in mid-string should still behave as before.